The copy constructor of _CurrencyDescInputs assigns its fields through a roundabout null-coalescing discard form. On a fresh object this only ever copies the values, so the pattern obscures intent. The constructor should plainly copy each field from the source _CurrencyDesc, with the same behaviour.

Right now the constructor writes `_ = this.Code ?? (this.Code = currencyDesc.Code)` for Code, Name, Symbol and Qualifier, and assigns Type directly. These properties start out null on a new instance, so the left side is always null and the assignment always runs. The net effect is a plain copy. The guard only suggests that an existing value might be kept, and here that can never happen. The doc comment even has to explain that. A direct assignment says the same thing without the detour.

I'm replacing each of these with a straight assignment and cutting the summary down to say every field is copied as is. Type is unchanged. Nothing observable should change: a null source value still ends up null, and a set value is copied. The same pattern shows up in the other input constructors, such as _AmountInputs, _DS_EntityInputs and _DS_OrganizationInputs, so those get the same cleanup for consistency. A test should build a _CurrencyDesc with all fields set, and one with the reference fields null, then check that every property carries over unchanged.